The model classes hash their list properties in `GetHashCode` in several inconsistent ways, using different seeds and multipliers. Some of them throw when a list contains a null element. Every model should hash its lists the same way, in order and tolerating nulls, so that equal objects get equal hashes.

Here `GetHashCode` folds `AccessDomainIds` and `FkCardLogs` with `Aggregate(0, (h, x) => h * 31 + x.GetHashCode())`. That call throws a NullReferenceException if either list contains a null element. Sibling models use other schemes for the same kind of list: seed 41 with multiplier 59, or seed 17 with an explicit `unchecked`, and all of them map null elements to 0. The formulas have drifted from class to class, and only some of them are null-safe.

Patching each lambda would keep the duplication and let the formulas drift again. Instead I route every list through one shared helper, `ListHash.Of`, and call it from this file and from all the siblings. I still need to confirm that the helper is order-sensitive, to match `SequenceEqual` in `Equals`. It must map null elements to a fixed value and must not throw on overflow.

The null checks on the lists themselves stay where they are, so a null list still adds nothing. An empty list still passes through the helper.

Tests should check three things:
- a list that contains a null element hashes without throwing;
- two instances that `Equals` reports as equal produce the same hash;
- reordering the elements normally changes the hash.